The daily-login and check-in item prefabs built for the host UI have no stamp object, and `ItemDailyLogin` expects one to mark claimed days. Anything that shows or hides that stamp fails or does nothing. Both day prefabs should come with a working stamp.

The host setup builds `ui.itemDailyPref` and `ui.itemCheckInPref` through `Prefab<ItemDailyLogin>` with the names "ItemDaily" and "ItemCheckIn". Nothing ever assigns `stampItem` on either component. Code that toggles the stamp to show a claimed day probably dereferences a null, or at best shows nothing. Both prefabs share this gap, so I'll loop over the two of them instead of writing the same fix twice. In each pass I create a blank child named "Stamp" with `Engine.Blank`, parent it with `SetParent(..., false)` so it keeps its local transform under the item, and assign it to `stampItem`.

I'm adding a plain child instead of changing the `Prefab` helper. Other prefabs built with that helper don't need a stamp, so the fix stays local. I still need to check whether `Prefab` returns the component itself, in which case `.transform` and `GetComponent` resolve the same way, and whether copies made from these prefabs carry the child and reference along. A test should instantiate each day item and confirm that `stampItem` is non-null and is a child of that item.